The helper reports the hardware service's state from a snapshot taken when the service was looked up. If the service stops or starts later, HardwareServiceRunning and command dispatch act on stale state. Every check should reflect the service's actual current status.

Today HardwareServiceRunning returns true only when _HardwareServiceController is non-null and its Status equals Running. The comment says this is the value the ServiceController cached at lookup, because Refresh is never called. The same cached Status drives the switch in the command path, where a service that is still starting gets waited on. So a service that stopped after lookup still reads as Running. One that was stopped at lookup and started later probably still reads as stopped, so a command such as MarshalControllers could be mishandled.

The fix is to call Refresh before each Status read: in the property getter, guarded with a null-conditional, and before the switch, inside the existing null check. Re-resolving the controller on each access would also work, but it costs more, and the controller object itself stays valid. The tests should pin two cases. After the service goes away, HardwareServiceRunning turns false. A harness started while the service was stopped can still dispatch MarshalControllers, which is custom command 129, once the service is back, and then gets a non-null CipController.